The punch step of the printer finisher simulation no longer matches the preview document settings and printer library it works with. It reads sheet settings, the paper feed edge and the "no punch" option under names those libraries do not appear to use any more, so the operator probably does not build. In addition, its device punch lookup derives the fold mode from folding alone, while fold processing derives it from folding together with the job's feed direction. Punching should work against the current libraries and resolve the same fold mode as folding, so both look up matching device entries.

Right now the punch operator reads sheet settings through SettingNameEnum.MediaSize, MediaType, InputBin and BindingPosition, and it attaches the holes under SettingNameEnum.PunchedHole. The code that now shares these libraries, the new sheet orientation code and the fold processing, uses MediaSizeSetting and BindingPositionSetting. So the short names are most likely gone, and every lookup in this file has to use the *Setting form. This covers GetMediaType, GetMediaSize, GetSheetBindingPosition, the media size read at the start of sheet processing, and the two AddSetting calls for the front and back PunchedHoleSetting. The orientation compatibility checks have the same problem. They compare against EPaperFeedDirection.LongEdge and ShortEdge, which I take to be LongEdgeFeed and ShortEdgeFeed now. The "no punch" test refers to SettingsData.PrintTicketSchema.JobPunchSchema. That path is probably no longer reachable, so I want the fully qualified global::PrintTicketLib.Device.PrintTicketSchema.JobPunchSchema.EJobPunchOption.None. I use the global:: prefix so that a nested or aliased namespace inside this one cannot capture the lookup.

I am only renaming here. I am not redesigning anything. The conditions keep their meaning. Punching is still skipped when punchData is null, when JobPunch is None, or once limitSetting reports the limit exceeded. The orientation rules keep their pairing. Long-edge feed with landscape media and short-edge feed with portrait media go through the first binding switch, and the opposite pairings go through the second. I could add null checks to the settings lookups while I am in these methods, but I will not. The comments already say that a missing MediaSize, InputBin or BindingPosition fails on the dereference, and changing that behaviour belongs in its own piece of work.

The change that actually affects behaviour is in the GetDevicePunchInfo call. Today it builds its EFoldMode from jobFoldingData.JobFolding alone. The fold processing builds the same value from folding plus feedDirectionData.JobFeedDirectionMode, for both GetDeviceFoldInfo and its new FoldDocumentSheet. If punching ignores feed direction, it can resolve a different device entry than folding does for the same job. So I pass jobFeedDirectionData.JobFeedDirectionMode to the two-argument ToPreviewDocumentSetting. The single-argument overload is probably gone anyway, and I will confirm that in SettingsDataConvert.

This brings an edge case with it. jobFeedDirectionData is dereferenced without a null check. A job that has folding data but no feed direction data would now throw at this lookup. The fold code accepts the same requirement and says so in a comment. I still need to look at how jobFeedDirectionData is filled in this operator, and make sure it is set whenever jobFoldingData is, before I rely on it. The fold side's FoldNone value is now Off, which suggests other enum members were renamed too. I will check that the punch option names used elsewhere in this file still exist.

Other code has to change along with this. Anything else that still uses the old SettingNameEnum or EPaperFeedDirection names will fail in the same way. The fold processing already moves to the out foldFlag form of GetDeviceFoldInfo. I keep `out this.isopp` as it is for the punch lookup, and I need to confirm that GetDevicePunchInfo still has that signature.

A test should run an A4 sheet with a punch request through the operator. It should then assert that a PunchedHoleSetting appears under SettingNameEnum.PunchedHoleSetting on both the front side and the back side. A second case should set a feed direction and check that the punch lookup uses the same fold mode as folding. Further tests should pin the skip paths: JobPunch None, and the limit already exceeded after an invalid media type. Last, for each feed edge and orientation pairing, a test should check that the right binding positions are accepted or rejected.